When the scene loads, the player's target marker and the ammo palette (with its selector) show up immediately, even though the player is not aiming and has not opened the palette. They should start hidden and appear only when the player aims or opens the palette.

Right now the scene setup gives the player several child SpriteRenderer objects: "Target", "Palette", and "Selector" nested under "Palette". Nothing switches them off, so they are active and drawn from the first frame. That is why the target and palette are visible before any input. I will deactivate their GameObjects when the scene is built, which leaves the rest of the hierarchy as it is. Deactivating only the palette is enough to hide the selector, because it is a child.

To do this I have to keep a reference to the palette object before the selector is added. The current nested call discards it. I call SetActive(false) after the selector is parented, so the hierarchy is complete before the palette is switched off. Something else has to activate these objects again when the player aims or opens the palette. That is probably the player or ammo controller, and I still need to check it. It must not look them up in a way that skips inactive objects, since a lookup like that would miss them. A test should load the scene and check that Target and Palette are inactive, that Selector is still a child of Palette, and that aiming or opening the palette activates them.